The HUD code that sets up the equipment buttons and checks whether a freeze can end picks buttons by bare numbers like 0, 1 and 3. Nothing in the code says which number means the stop, storm or repair button, so a reader has to guess. A reorder of the button types would also silently break cooldown setup and the freeze check. These lookups should say which button they mean, and the counter in the freeze check should have a descriptive name. Gameplay behaviour must not change.

Today the account-based setup reads m_boutons[1] for the stop button, m_boutons[0] for storm and m_boutons[3] for the left repair button. It then sets Activations and CoolDown from the idEquipment markers. UpdateFreezeTimeOut returns early unless m_boutons[1].Locked, because a freeze lasts while the stop button is locked. The only hint of what each index means is the comments. I want each lookup to carry its own meaning, so I'll index through the ButtonType enumeration, which the class probably already uses for its buttons: (int)ButtonType.stop, (int)ButtonType.storm and (int)ButtonType.repair. I prefer this to adding named integer constants. A second set of constants could drift from the enum, while the enum is the single place where button order is defined.

The edge case is the enum values themselves. This only keeps behaviour if stop is 1, storm is 0 and repair is 3, in the same order m_boutons is filled. I need to check the enum declaration and the code that builds m_boutons before relying on it. Repair needs extra care: the comment says both repair buttons share tiers 10 to 12 and only one shows, depending on m_leftside. I must confirm that ButtonType.repair is the left repair slot and not the right one. The counter c in the freeze check becomes num_alive. It counts units that are active, have a Damageable that is not Dead, and whose Sprite is on screen. When the count is zero, it cancels the pending FreezeTimeOut invoke and runs it at once. That logic stays the same.

A test should confirm that, for a given set of idEquipment markers, each button gets the same Activations and CoolDown as before. It should also confirm that the freeze still ends early when no qualifying enemies remain.